Reading the device ID ignores whether the kernel call succeeded. When the call fails, the code still decodes whatever sits in the output buffer and returns a bogus ID without complaint. A failure should be reported with the system error code so callers do not trust a bad ID.

Today the method fills outbuff[0] and outbuff[1] with the request flags and calls Core.KernelIoControl with IOCTL_HAL_GET_DEVICEID, discarding the boolean result. It then reads offsets and lengths out of the buffer with BitConverter.ToInt32 starting at byte 4 and builds the GUID string from them. If the call fails, for example because nBuffSize is too small, those offsets come from a buffer the kernel never filled. Decoding then either yields nonsense or, probably, throws an index error far from the real cause.

I will check the return value and throw a WinAPIException carrying "Failed to get the device ID." and Marshal.GetLastWin32Error() as soon as the call fails. Raising right there keeps the original Win32 code, which an index error later on would lose. This assumes the P/Invoke declaration sets SetLastError, which still needs a look. A test should check that a failing call raises WinAPIException and that a successful call decodes the same ID as before.